Every wrapper that returns a Java array, such as sign() and getEncoded() here, stores the raw JNI call result in a throwaway local and then wraps it in the next statement. I want the call passed directly into the array wrapper, with the same behaviour, across the generated bindings, so these methods are shorter and consistent.

Today sign() and getEncoded() call CallObject on their JMethod, put the result in __presult, build a JByteArray from it, and cast Elements through object to byte[]. The __presult local is used exactly once, right away, so it only adds a line and a name. The same two-step shape appears in many other bindings with different local names, such as rval1, obj, jresult and temp0. I'm inlining the call into the JByteArray constructor and keeping the __array and __result locals and the double cast exactly as they are. That keeps the edit minimal, with no change to how elements are copied or cast.

Evaluation order and the argument passed to the constructor don't change, so there are no new edge cases. A null return, for example, still reaches the JByteArray constructor the way it does now. I should apply the same rewrite to the other array-returning wrappers, including values() with JObjectArray. A test only needs to confirm that sign() and getEncoded() still return the same bytes as before.